The note map-position display decides whether to show coordinates by comparing the note's map state against a bare cast of the number 1. Its meaning is unclear to readers. Express this threshold with the named map state so the rule is self-documenting, without changing which notes show coordinates.

Right now hasCoordinates is true only when the note exists, has a MapPos, and its MapStateId is less than or equal to (MapStateId)1. Otherwise MapPosX and MapPosY fall back to the "??" placeholder, and MapPos is set from LocationsHelper.GetMapPosString(null). The comment already says coordinates appear only for states numbered 1 or lower, but the cast hides which state that is. I intend to compare against MapStateId.ActiveMoving. That is only correct if ActiveMoving really has the value 1 in the enum, and I still need to check the enum definition to confirm it. If it holds, behaviour stays identical, including for any state below 1.

Putting a named constant elsewhere, or listing the allowed states one by one, would change more code and could quietly drop a state below 1. So I keep the ordering comparison and swap only the literal. The comment about "numbered 1 or lower" can stay, and it should still match the code. A test should pin down three cases. A note at ActiveMoving shows its X and Y. A note in a state above it shows "??" on both axes. A note with a null MapPos also shows "??".